The scrip-wise details query screen no longer builds now that error logging across the client goes through the `LDErrorWriter` class in the `FenraTo.LDErrorWriter` namespace. Every catch block on this screen calls the logger in a form the compiler does not resolve to that class, and the file also imports namespaces it does not need. I want the screen to compile again and to keep logging every caught exception, with the same message, stack trace and method name as before. It should follow the same calling convention the other migrated screens use, so the logging code stays consistent across the client.

Each handler on this screen wraps its work in a try/catch and, on failure, passes the exception message, the stack trace and `MethodInfo.GetCurrentMethod().Name` to `LDErrorWriter.WriteToErrorLog`. The file has `using FenraTo.LDErrorWriter;` at the top, so the author probably expected the bare `LDErrorWriter` name to mean the class in that namespace.

It doesn't. The code sits in `namespace FenraTo.QueryData.ScripwiseDetails`. When the compiler looks up a simple name, it checks the enclosing namespaces first, from the inside out, and only then the using directives. Walking up through `FenraTo.QueryData` to `FenraTo`, it finds the namespace member `FenraTo.LDErrorWriter`. So `LDErrorWriter.WriteToErrorLog` is read as a member of a namespace, and that lookup fails. The class itself is `LDErrorWriter` inside the namespace of the same name, and the two names collide.

I could use a using alias, but an alias declared at the top of the file loses to that same enclosing-namespace lookup, so it would not help. I could rename the class or the namespace, but that reaches far beyond this screen. The simplest fix is to write the call as `LDErrorWriter.LDErrorWriter.WriteToErrorLog`: the first segment resolves to the namespace through `FenraTo`, and the second names the class. This is the form the other screens being migrated alongside this one use, including the Import screen, one of the Mail screens and the brokerage details screen, and the Import screen also drops its old `EvnoNia` calls for it. Keeping one pattern matters more to me than saving a few characters.

While I'm in the usings, I also want to drop `FenraTo.Msg`, `FenraTo.ControlsHelper` and `FenraTo.QuanevoHelper`. I expect nothing in this file uses them, and some may no longer resolve in the current build. I still need to confirm both points before removing them, because if any type from those namespaces is still referenced, removing the directive will break the build in a new place. `FenraTo.QuanevoData` and the other imports stay as they are.

The edge cases are in the arguments, not in the call itself. One catch block names its exception `x` rather than `ex`, so I have to keep `x.Message` and `x.StackTrace` there. Another adds context to the message by appending `lnRowHandle` and `_listBillDataGenerationEntity.Count`, and that concatenation must stay exactly as it is so the log keeps its diagnostic value. One catch sits just before a stray `#endregion` inside a method body; I'll leave that placement alone. All of these handlers still swallow the exception after logging it, and I won't change that behaviour here. This is a rename of the call target only, so the logged content should stay byte-for-byte the same.

The first check is that the project compiles with no unresolved `WriteToErrorLog` references, and that a search finds no call left in the old single-segment form in this file. Beyond that, a useful test makes one of the handlers throw, for example the row-handle path in the table view events, and confirms that the error log gets an entry with the original message, the stack trace and the correct method name. That would show the calls bind to the intended class and not to some other overload or type.